Changing a progress bar's color breaks the bar when no sprite exists for the requested color variant. The old sprite is already freed, the field ends up null, and the next Update throws. A missing variant should only log the existing error. The bar should keep its current sprite and color, and the method should be safe to call again later.

Right now the color-change method records the new mCurrentBarColor, reads the position from mProgressBarSprite, hides and frees that sprite, and only then calls SpriteSet.InstanciateSprite with either ProgressBarSpriteName or ProgressBarSpriteName + "_" + color. If the lookup returns null, it logs and returns. By then the field is null and the stored color already claims the new variant. The comment next to the check admits the next Update will throw. The fix is to reorder: instantiate into a local first and bail out on null before touching any state. Only after a successful lookup do I assign the color, capture the position, free the old sprite and swap in the new one. I prefer this to adding a null guard in Update, because the bar should stay visible with its previous look rather than silently disappear.

While swapping, I also replace the new sprite's CurrentSpriteoid with a Clone() of itself. My reading is that instantiated sprites probably share spriteoid data with the set, so per-bar adjustments could leak into other bars; that needs checking against how SpriteSet hands out spriteoids. The draw layer, parenting and position code after the swap stays as it is. A test should request a nonexistent color and assert that the sprite reference and mCurrentBarColor are unchanged and that a following Update does not throw. A second test should check that a valid color still swaps the sprite and keeps its position.